Under mono, opening any module from the launcher (indicators, Trio, spread, the V2, CMX and level windows, monitoring, orders, U-bot and the others) disables every window of the process, including the launcher, until that module closes. The launcher should stay usable while modules are open. The trading windows and U-bot also miss the accounts and client codes saved in Accounts/Connection, and a Set import does not reach them at all. The BR settings window cannot edit the company ID. When the alarm stops itself, the next Alarm ON does not start it again.

Every module window is opened from the launcher with ShowDialog, and some callers test its DialogResult to decide whether to release a slot through V2_BLOCK, CMX_BLOCK or LVL_BLOCK. The indicator windows already run on background threads, so on Windows ShowDialog there blocks only that thread. Under mono, though, a modal loop disables all windows of the process, so the launcher freezes for as long as any module is open. The modules set DialogResult themselves when they close. That means I do not need modal behaviour, only a message loop and the result.

I will add a small static helper, RunModule, that calls Application.Run(f) and then returns f.DialogResult. I will use it at every place that now calls ShowDialog on a module. Callers that compare against DialogResult.OK keep the same check and the same slot release. I prefer this to giving the launcher a non-modal Show, because Show would return at once and leave the slot logic with no result to check. The risk is the threading. Application.Run starts a second message loop, and that fails on a thread that already runs one. So each call site has to be on its own thread, as the indicator ones are. The comment on the indicator thread changes to match. I still need to confirm that the monitoring, orders, U-bot and manual handlers are started on their own threads too.

Settings reach config.xml in only one place. After Accounts/Connection saves, a block copies Qpath, STr_API, STr_File and the four TRI/TRO file names. The trading windows and U-bot also read AccountM, ClientCodeM, AccountF, ClientCodeF, AccountD1, ClientCodeD1, AccountD2 and ClientCodeD2 from config.xml, and those are never copied. I will move the copy into a private method, SetsToConfig, and have it copy the accounts as well. The Set import path saves SettingsNE after applying fch.STr_File, and I will call SetsToConfig there too, before the success message. That way an import does not leave config.xml out of date.

The BR settings form loads and saves the lot count, spread and exit fields from Funds[0] but has nothing for BRCompanyID. The form gains a BRCompanyID property backed by textBoxID. The launcher will fill it from SESETTINGS.Funds[0].BRCompanyID before opening the form and write it back on OK, next to the other fields.

AlarmaStop runs when the alarm can no longer read its instruments and stops itself. Today it only sets AlarmaEnabled to false and resets button4 to "Alarm OFF". The alarm object itself is probably still left in a half-running state, so the next Alarm ON does not start it again. I will call clAlam.StopAlarma() first, inside the existing try, so the alarm ends up exactly as the Alarm OFF button leaves it. I should check that StopAlarma is harmless when the alarm has already stopped and that it is not run on the wrong thread.

For testing under mono, I would check that the launcher stays clickable while a module is open. Closing V2, CMX or level windows with OK and with Cancel should still release the slot in the same cases as before. After saving accounts or importing a Set, config.xml should hold the same account and client code values as the launcher settings. A company ID entered in the BR window should still be there after reopening it. After the alarm stops itself, one Alarm ON should restart it.